The enum values this code uses (device pages, XCP media types, ID field types, A2L data types, recording formats and BMS channel types) are spelled differently from file to file. The same page is called reference, Ref or ReferencePage depending on where you look, and the project no longer agrees on a single spelling. Every caller in the device layer, including the transfer, checksum, DAQ and recording code, should use one consistent set of names, so the code builds against the shared definitions again. Transfer, DAQ layout and recording must behave exactly as they do today.

Right now this file refers to device pages as DevicePage.reference, work and ram. Other places use Ref, Work and ByPass, or ReferencePage and WorkingPage. The same drift shows up elsewhere. XCP media is called CAN, UDP or MX. The absolute ID field is IDFieldType.Absolut. Recording formats are BMS and MDF3. Data types use C-style names such as uint_t and sbyte_t. BMS channel types are INT, SIGNED_INT and REAL. The shared definitions now use one set of names: RefPage, WorkPage and CalibPage for pages, XCPonCAN and XCPonUDP for media, ABSOLUTE, bin and mdf, WORD, LONG, BYTE, their S-prefixed signed forms and FLOAT32, and UNSIGNED, SIGNED and FLOAT for channel types. So the old spellings in this file no longer resolve.

I am going to update every call site to the shared names rather than add aliases back into the enums. Aliases would keep both spellings alive, and that duplication is exactly what caused the problem. The mapping is mostly one to one. The reference page becomes RefPage, the work page becomes WorkPage, and ram becomes CalibPage, which matches how the other device code already treats the third segment list. I keep each call's meaning as it is. For example, calibration segments are still uploaded with the work page argument, and reference segments are still downloaded with the work page before the copy to the reference page. I am only fixing spellings here, not revisiting those choices.

The media rename needs more care. Both MediaTypes.CAN and MediaTypes.MX end up as XCPonCAN. For the ODT sizing and overlap checks that is a straight rename. For the CANID2Daq indexing and the bus-load estimate, the condition now reads XCPonCAN where it used to read MX. That matches the other device code, which builds a CANProvider for XCPonCAN. But the nearby comments still talk about "MX lists" and "XCP on MX media", so I should look at whether MX was a separate value in the old definition. If it was, these two paths now trigger for plain CAN setups too. I also want to update the inline comment on the bus-load check so it names the same value as the condition.

For the BMS channel mapping, unsigned integer types used to map to CHANNEL_TYPE.INT and now map to UNSIGNED. Signed types go to SIGNED, and float and the default case go to FLOAT. The master "xtime" channel, a 32-bit integer scaled by 0.001, also moves to UNSIGNED. I need to confirm that the schema serializer writes the same type for UNSIGNED that it wrote for INT. Otherwise recordings would declare their time channel differently from before.

Other files need the same treatment. The XCP device checks page > DevicePage.RefPage to reject anything beyond Work and Ref, which relies on RefPage following WorkPage in declaration order. The firmware update service replaces an AllSegments value with WorkPage | RefPage | CalibPage, which assumes DevicePage is a flags enum. Other renames include the characteristic configuration service (ByteOrders.BigEndian, FLOAT32 and FLOAT64, MultiplexerSignal), the CAN and UDP provider switch, PAGProperties.FREEZE_SUPPORTED, and A2LCharacteristicType.VAL_BLK in the characteristics backend. All of these have to land together or the build stays broken.

Tests should pin down the parts that depend on behaviour. The segment-to-page calls for upload and download should be unchanged. Switch2Page should still reject values above RefPage. DAQ layout should be unchanged: MaxODT should still cap at 251 with absolute IDs, and on XCPonCAN there should still be no overlap and the fixed ODT layout. The BMS channel type should be correct for each data type, including the xtime channel. Choosing bin or mdf from the settings should still create the same kind of recording.